While a block is dragged over a block already on the grid, nothing tells the player the drop will fail. The block's error marker should turn red while it overlaps another block and go back to white once it no longer does.

Today a block in the prefab built by BuildBlockPrefab has an overlap trigger and an error marker. Dropping it onto another block sends it back to its tin. While it is being dragged, though, nothing reacts to the overlap, so the failure only shows up after release. The controller probably already has SetOriginalErrorState, which takes a bool. What is missing is a way to call it as overlaps start and end. I will add a "Markers" child holding a TriggerGroup over the block's trigger. Its onIntersect calls SetOriginalErrorState(true) and its onNotIntersect calls it with false. This keeps the logic in the prefab wiring rather than in the controller. Whether TriggerGroup fires on every enter and exit still needs a look.

I will widen the existing drop-onto-another test. Partway through the second block's drag, I step a few frames with the pointer over the first block and assert that the marker's colorOverLifetime is red. Then I move the pointer off the first block and assert it is back to white. The test finishes with the drop as before, checking that the second block returns to its tin and the first block survives. The prefab's doc comment should also mention the marker group.